When the app checks the user's own photo at start-up and the server refuses the token, the app re-authenticates and repeats the check. The repeated check returns the correct answer, but the user's stored latest global result afterwards does not match it. The value the server gave on the retry should be the one kept, so the own-photo state shows correctly after a token refresh.

In OnlineData the own-photo check runs as the coroutine SanityCheckForGlobalTriple. When the request fails and OnlineHandler.ReturnOnlineRequestSuccess() reports that re-authentication worked, it starts SanityCheckForGlobalTriple(calls+1) and waits for it. When that nested call finishes, the outer call does not stop. It breaks out of its switch and continues with the code that follows. That code probably handles the outer call's own refused response, so it overwrites globalGameLatestResult, which the retry has just set correctly. I will end the outer coroutine with a yield break right after the nested call returns. Once a retry has run, the retry alone owns the result. I could add a flag or check the state after the switch, but stopping at the point where control is handed over is smaller and easier to follow. The calls+1 argument still limits how deep the retries go, and a failing retry handles its own error. Other branches that fall through still need a look.

The test sets up a photo nobody has guessed yet, so the check answers -1. It then restarts the app and taps Online. Once CheckUser.php returns, it saves a stale JWT, which makes VerifyGlobalState.php return 401 before the retry returns 200. The test should confirm that the 401 happened and that globalGameLatestResult is still -1.